Callers of GetFillFormulaeOrigins on the grid pass the two position points by ref even though the method only reports results back. The signature should say plainly that both points are outputs, so callers need not pre-initialise them and cannot mistake them for inputs.

Both call sites here set oColEndPosition and oRowEndPosition to Point.Empty and then pass them by ref to m_Grid.GetFillFormulaeOrigins. Judging by the names and by how the callers go on to count formula columns and compare against VisibleHeight, the method probably fills both points as results and does not read what was passed in. A ref parameter hides that. I am changing the grid method's parameters to out, which is in another file, and switching both calls to out. The method body then has to assign both points on every path, including early returns. I need to check that, and also whether any path relied on the incoming Point.Empty as a default.

I am keeping the Point.Empty initialisers at the call sites. They are now redundant but harmless. I still need to search for every other caller of GetFillFormulaeOrigins, because any remaining ref call will stop compiling. A test should pin down that both origins come back the same as before, including when the grid has no fill formulae.